The fragment in the RenneZa.His.YiBao.Fragments namespace has a long block of using directives, and most of them appear to be unused. Several of these are unused across the YiBao fragments and services, which hides real dependencies and couples the module to namespaces it does not need. I want the unused imports gone, so each file lists only what it uses and still builds as before.

Right now the file imports a wide range of namespaces, including YbApi, Controls.Controls, the converter, ViewModel and model namespaces, the Emr print and dialog namespaces, YbProcess, the enums, and the remote-service extensions. Most of them look left over from code that was moved or deleted. I plan to keep System, System.Linq, System.Windows, System.Windows.Controls, Common.Constant, Common.Fragments, Controls, YiBao.Model, Common.Utils.YbUtils, Renneza.Service.Client.Data, Api.V2.His.Api and Models.Db, and drop the rest. This cleanup goes across the YiBao fragments, services and GuiZhou plug files at once, so the module stops depending on namespaces nobody calls.

The risk is that an extension-method namespace, such as the Common.Extensions or Service.Remote.Extensions ones, silently provides a call. Another risk is that another part of a partial class relies on something I take away. I still need to check each removal against the compiler, not just with a text search. In the related UploadCostDetailToYBMgrFgmVM file, the duplicate boundFragment field gets wrapped in #if false, since the .2.cs part probably declares it. The real test is a clean build with no new errors or warnings, and no change in how the fragments behave.